The PetData comparer in PetDataManager is cluttered. It copies both typed parameters into new locals through casts that do nothing, since the parameters are already PetData. Tidy it so it reads directly, while sorting pets by intruder status and grade exactly as it does today.

Compare(PetData x, PetData y) immediately does `PetData a = (PetData)x` and the same for y. This looks like a holdover from a non-generic, object-based comparer. The casts are identity conversions, so they add noise and no behaviour. The logic itself has four branches. When neither pet is an intruder, or both are, it orders by grade ascending. A non-intruder against an intruder returns 1, and an intruder against a non-intruder returns -1, so intruders sort first.

I'll drop the locals and use x and y directly, leaving every condition and return value untouched. I could also collapse the two identical grade branches or use grade.CompareTo. I'm avoiding that here because the goal is a pure cleanup, and the return values must stay exactly 1, -1 and 0. Null inputs behave as before, since the original code already dereferenced the same references. A test should pin the four cases: both non-intruders, both intruders, and each mixed pairing, each with equal and unequal grades.